The trace settings page still refers to trace types by their old names, such as TorqueAngle and TorqueAngleGraph. Those enum members are being renamed across the app as shared enums are consolidated. The page needs to follow the new names so the build passes. The dropdown must keep its four choices: torque, torque–angle, current–time and torque–current–angle. The default setting must keep meaning plain torque over time. Saving trace settings also has to go to the tool the same way other settings pages now send their writes.

The view model builds TraceTypes from four TraceType members: TorqueAngle, TorqueAngleGraph, CurrentTimeGraph and TorqueCurrentAngleGraph. The default trace setting also sets TraceType to TorqueAngle. The first entry is labelled with "Common_Strategy_Torque", so TorqueAngle in fact stood for torque over time, which is a misleading name. Elsewhere in the same rework, Strategy.TorqueControl and Strategy.AngleControl become Torque and Angle, and the torque units move to Common.Enums.TorqueUnit with names like Nm and Ft_lbs. The TraceType members probably get renamed the same way to Torque_Time, Torque_Angle, Current_Time and Torque_Current_Angle.

The fix maps each old member to its new name. The one to watch is the old TorqueAngle, which becomes Torque_Time and not Torque_Angle, because the label and the default value both mean time-based torque. Mixing these up would change what users see and what the default sends. The Id values come from casting the enum to int, so I need to check that the renamed enum keeps the same numeric values. If it does not, stored settings or tool pages would decode to the wrong type.

On save, the other settings pages now pass isSetPack: true to SetToolMessage. Trace saving goes through CommonSettingParser just as the unit write does on the basic step page, so it should pass the flag too. Success is still judged by a non-null result. A test should check that the four Ids and titles match the new members, that the default is Torque_Time, and that the save uses the set-pack path.